In the test scenes, the helper that makes a camera takes a position, yet every scene that uses it (the camera view, the book, the code lock, the mouse fire) passes the origin. Its summary says "at that spot", which suggests scenes place cameras in different positions when none of them do. Callers get noise, and readers get a false idea of how the scenes are laid out. The camera helper should make plain that cameras always start at the origin looking along z, and callers should not have to state that position again.

Right now `CameraAt(Vector3 at)` forwards its argument to `Part(null, "Camera", at, typeof(Camera))` and returns the `.camera`. The calls I know of are the CameraView scene, the book scene's `book.currentCamera`, `BuildCodeLock`, and `BuildMouseFire`, and each one passes `Vector3.zero`. The parameter carries no information. The name and the summary ("at that spot") make it look like cameras get placed, and that misleads anyone reading the scenes. The code lock in particular depends on the camera sitting where its doc comment assumes, with colliders at x 200, 400, 600 and 800 across the middle of the screen. Having the origin fixed inside the helper is more honest than appearing to let callers choose.

I'll drop the parameter, fix the position at `Vector3.zero` inside the helper, and rename it to `NewCamera` so the name no longer promises a location. I'll also change the summary to "a camera at the origin, looking along z". The other choice is keeping `CameraAt` and adding an overload with no arguments. That would leave an unused parameterised version in place, and it invites positions that differ from one scene to the next without any need for them. If a scene ever needs an offset camera, it can move the transform afterwards or get the parameter back then.

Because `Scenes` is `partial`, other partial files may call `CameraAt` too. I need to search the whole project for it before removing it, or the build will break. Behaviour shouldn't change: same `Part` call, same name "Camera", same component, same position. A check should confirm that each of the four scenes still produces a camera at the origin with its usual rotation. It should also confirm the scene reports stay the same, for example the "Camera turned" text and the code lock hit positions.